When the in-game scene is played through the player, most of its on-screen buttons do nothing. The mission window's start button does not begin the run. The game-over screen's revive button does nothing. The HUD's pause button has no pause window to open. The tutorial's skip button does not bring up its Yes/No prompt. Because of this, a user clicking through a stage cannot start it, pause and resume it, refuse or take a revive, or skip the tutorial. These buttons should reach the same game logic the scripts already provide, so that a run can be played start to finish by clicks alone.

The scene builder already creates the game manager, wires it, and adds the tutorial's hint objects. It has no click wiring for any button, though. The mission description pivot only gets an AnimationTimeScale. The game-over sprite and the pause button are wired objects with nothing behind them. Under the tutorial there is a Button_Skip child but no skip prompt. A player-driven test that types "click MainBattleObject/GameManager/m_MissionDescPivot/Button_Start" needs that path to end in a UIButton that calls UIResumeGame. The pause, resume, and refused-revive flow needs the same kind of wiring.

LobbyScene already has a Button helper that puts a named child button on a parent and points it at a method on a target. A second overload attaches to an existing object. I'll forward to the helper through a local static Button, matching how Add, Child and Wire forward to Prefabs and Scenes, rather than duplicating the UIButton/EventDelegate plumbing.

Start goes to gm.UIResumeGame. Revive goes to gm.Regame. The pause window is an IngameWindow_Pause under Root; I have to set its m_WindowPivot by hand. It gets Resume and ReturnLobby buttons and starts with the pivot hidden, and the HUD's m_PauseButton gets a button that calls Pause. The skip prompt is a UI_SkipTutorial with ClickYesButton and ClickNoButton. It starts inactive, and Button_Skip just activates it with a lambda, because no existing method does that.

Starting these windows hidden matters. Otherwise they would show over the mission window on load. It is also probably worth checking that Pause and Resume drive the same time stop that UIResumeGame clears.

Tests should pin down the following. Clicking Start lifts the zero time scale and the time controller's stop. The pause button stops the run and Resume continues it. Refusing the revive ends the battle as failed, and the Lua lobby's LastBattle reports it.